The object editor's variables window has only one end-to-end test. It adds two variables by mouse and keyboard through the window manager, names them and sets their types. Two things a user does all the time have no such coverage. One is typing a value into a variable's row and having it saved. The other is overriding a variable inherited from a parent object and giving it a value for the child alone. I want both exercised the same way, through real clicks and key presses. Each test should check the in-memory object and also the saved .yy file.

The existing test, TwoVariablesAreAddedNamedAndTypedByMouseAndKeys, does all of its setup inline. It creates a GuiDesk, sets up the IDE, fires the preferences' OnLoaded so that code editor 1 behind the name boxes is ready, builds an IdeProject, and opens obj_player's object editor through the open_object_editor command. It then reflects out m_editorWindow, clicks properties_button and reflects out m_variablesWindow. It defines local Frame and Click helpers and, inside a try, drives the table. The finally closes the windows. Everything specific to the test is the short block in the middle. The scaffolding around it runs to dozens of lines, and I'd otherwise have to copy it twice.

So the first step is to lift that scaffolding into a private static helper, InVariablesWindow. It takes the object to open and a body callback. The callback receives the project, the variables window, Frame and Click, because those local helpers only exist inside the helper's setup and the body can't reach them any other way. The existing test then just passes its loop and assertions as the body, and its behaviour stays unchanged. I prefer a callback to a fixture class here. The setup wraps everything in a using GuiDesk, and the body has to run inside that scope, which a callback handles most directly.

The value test adds a Real and a String variable. For each one it picks the type from combo_type before clicking the row's "input" gadget, then selects all, types the value, presses Enter and runs a frame. The type has to be chosen first. Changing the type probably rebuilds or resets the value editor, so a value typed before the type change could be lost. The extra Frame after Enter gives the commit a chance to land before the next row is added. The test asserts the properties' values are "0.5" and "\"red\"" in order. After SaveSelectedResources it checks the .yy text with spaces stripped, including the JSON-escaped quotes for the string value. That escaping is easy to get wrong in the C# literal, so I'll write it carefully.

The inheritance test needs a parent object in the project. IdeProject will need an _otherObject argument to create obj_base. The project's constructor lives in another helper, and I still need to check whether that parameter already exists there. The helper also takes an optional _setUp callback that runs before the editor opens. It sets obj_player's parentObjectId to obj_base and calls AddNewProperty through the parent's GMObjectAdapter. That builds the parent's variable the same way the window's add button would, so its defaults are realistic.

Because the parent is linked before the child's editor opens, the child's window should show exactly one row, the inherited one. Assert.Single pins that down. The test then clicks btn_override, types 2.5 into the input and commits. The assertions check the point of the feature. The child's overriddenProperties has a single entry with value "2.5". The parent's single property still has "0", which is the default I expect AddNewProperty to give and should confirm. After saving the child, its .yy contains the value 2.5.

I'll keep the two new parameters optional with null defaults, so the existing call needs only the object name. The helper's summary comment should describe what the body receives, including that Click runs a frame after each move.